The Netzwerk class keeps its thread delegate in a field called "thema", which doesn't describe what it holds and confuses anyone reading the server and client startup code. The field should have a name that says it is the ThreadStart, so the code reads clearly.

Right now Netzwerk declares a private ThreadStart field named thema. Both start_server and start_client assign a new ThreadStart to it, wrapping server or client respectively, then build a Thread from it and start that thread. The name thema is unclear and says nothing about the field being the thread entry delegate, so I want it to match its type and role. I'm choosing threadstart rather than folding the delegate inline into new Thread(...), because keeping the field leaves the structure of both start methods untouched and limits this to a naming cleanup.

The field is private, so the rename only touches this class. The usages I know of are the declaration and the two start methods, but I still need to check the rest of the class for any other reference to thema before building. Behaviour doesn't change, so no new test is needed. It is enough that the project still compiles and that starting the server and the client each still launch their worker thread.